Several methods in the game controller copy a value into a temporary local only to use it once: the random start angle in ring layout, and the player team name in SimpleTap. This clutter makes the code harder to read. The aim is to clean it up without changing behaviour.

In the ring layout code, a random value in [0, π] is stored in `k` and then copied into `angle`. `k` appears nowhere else in the lines I'm touching, but I should confirm it isn't used later in the loop before dropping it. In `SimpleTap`, `teamPlayer` is set from `playerTeam` and used only in the `FindGameObjectsWithTag` call. I can assign the random value straight to `angle` and pass `playerTeam` to the lookup directly. Both locals are pure aliases, so removing them keeps the same values and the same order of evaluation. The same kind of tidy-up is going on in the other scripts.

The one edge case is whether `playerTeam` could change between the old copy and the lookup. Nothing runs in between except a comment, so it cannot. A test should confirm that rings still start at a random angle and that a tap still finds only the player's ships by tag.